The multi-view test around a control board's download is flaky. It checks channel memory and logs, and the BUSY frame after "Download all", before the board's queued frames and the channel release have caught up. It should wait for these steps so it passes reliably.

Right now the test waits until the board's frames contain the success result "FF820200000184". Then it asserts at once that the channel memory at 0x402000 matches mbr and that the logs contain "[CtrlBoard]". But the channel is released only after its result is reported, and the board sends its frames from a queue. So seeing the result frame does not mean the pending work has finished. I'll call AllDone() after that wait so the queued work drains before the asserts. The Download all step has the same problem. After the click and AllDone(), the test checks once for the BUSY frame "FF820200000386", which can still be sitting in the send queue. I'll turn that check into Until() polling, like the earlier frame checks. Adding more AllDone() calls would not cover frames that are written asynchronously from the queue.

The debug-view test has a related race. A port refresh may queue closing the debug port, so that test needs Dispatcher.UIThread.RunJobs() before it selects the port. The tests should still pin down the exact frame bytes, the memory contents and the log marker. They should just wait for those to be ready instead of checking immediately.